TV devices that speak plain WebSocket cannot connect to the device service on /deviceWs: only SignalR clients get through, so registration, dashboard choice and status tracking never happen for them. Plain device sockets should be served there again alongside the SignalR hub. Also, a device that drops abruptly should still be marked disconnected and removed from the live device map.

Configure maps only the WsEventHub SignalR hub on /deviceWs, so a raw WebSocket upgrade lands on the hub and the existing Handle loop never runs. SignalR's WebSocket transport reconnects to the same path with an "id" query parameter after negotiate. So I can put a small middleware ahead of UseEndpoints that accepts the socket and calls Handle when the path is /deviceWs, the request is a WebSocket upgrade and there is no "id" key. Everything else falls through to next(). This is simpler than moving devices to another path, which would break them. Negotiate posts and hub connections with an id keep working.

In Handle's teardown, CloseAsync runs after the try/catch that sends resetConnect. If the peer aborted, the send fails and is swallowed, but CloseAsync then throws outside the guard. That probably skips the update that sets the stored device to DeviceStatus.disconnect. I'll move CloseAsync inside the try. Tests should pin down four things: register then chooseDbd persists the dashboard fields; a normal close yields the resetConnect message, a disconnect status and removal from the map; Abort still ends disconnected; the hub still negotiates and completes its handshake.